The controller client hard-codes the API version 4 when it reinitializes its fetcher. The fetcher factory also checks its own literal 4 to decide which version it accepts. The two can drift apart, and a mismatch only shows up at runtime as an incompatible-version failure. The client should take the supported version from a single source, so they always agree.

Right now the controller calls `_controllerApi.ReinitializeFetcher(_controllerUrl, 4)`. `ControllerFetcherFactory` separately accepts only `apiVersion == 4` and throws `ApiVersionIncompatibleException` for anything else. If someone bumps one literal and not the other, initialization breaks. I'll expose the accepted version as `SupportedApi` on the factory, compare against it there, and pass it from the controller. That needs a using for the Factory namespace. I'm keeping the version an argument rather than letting the factory ignore it, because the factory's check stays meaningful for other callers.

While I'm here, I'll inline the 412 MFA path to `HandleLoginMfa(Serializer.ToObject<OnBoardingRestErrorContract>(ex.Body))`. A bad body still throws `FormatException`, as the comment says. A test should confirm that initialization passes `SupportedApi` and that the factory builds a `ControllerFetcher` for it. It should also confirm that any other value still throws.